Bulk configuration queues every logger's configure work item with an empty password. Password-protected loggers can't be reconfigured in bulk, even when the app already remembers their password. The queue should use the stored password for each logger's serial number and fall back to empty when none is stored. The bulk configuration UI tests also need to keep running once this depends on the host's secure storage.

Right now `QueueConfigurations` builds each `ConfigureWorkItem` with `string.Empty` as the password. Loggers that need a password will fail or be refused. I'll look up `Preferences.LoggerPassword` by the device's serial number and pass that, falling back to `string.Empty` when nothing is remembered. That keeps unprotected loggers working as they do today. I'll also update the doc comment to mention the remembered password. Reading the remembered password goes through `ISecureStorage`, probably behind `Preferences`. Whether it does and how exactly still needs a look.

In the UI test fixture, the container setup already fills in host services that no part provides: `IFileService` with a temp implementation and `ILocationService` with null. Secure storage now joins that group. A null registration would likely break the password lookup, so I'll give the fixture a small in-memory `ISecureStorage` backed by a dictionary. Its `GetAsync` returns null for unknown keys, which exercises the fallback path. As with the other services, I'll register it only when the container can't already resolve one, so a real implementation still wins. A test should pin down that a logger with a remembered password gets it on its work item. It should also check that a logger without one is queued with an empty password.